Combat has an unlock button for a locked unit such as BadBoy, and it needs to open the same rent panel the garage uses. Today that panel sits inside the entry screen's UI, so it cannot show during a battle. A player should be able to rent a locked unit from inside combat, then see it offered by the factory panel.

The rent panel, KGuiUnitPurchasePanel named "UnitPurchase", is built as a child of `ui`, which is probably the entry state's UI root (the tests reach it at KGameManager/EntryState/UI/UnitPurchase). The combat factory's unlock button needs the same panel. While a battle runs, the entry UI is probably hidden, which takes the panel with it. I would rather move this one widget than build a second panel inside the combat UI, because a single panel keeps one set of purchase logic and one price display. I will parent it to _gameMgr.transform, beside Store and HintService, which already serve more than one state. That gives the path KGameManager/UnitPurchase/Panel.

Because it no longer sits under any state UI, the "UIRoots" strench watch list needs the panel's transform added at its end, after help's transform. I should still check how that list is used. The store tests need their paths rewritten to the new location. The tests should pin down that the panel still opens with the 7-day price of 5 gold from the unit property tabs and closes on Back. The combat test should rent BadBoy through the combat UnlockBtn, confirm the purchase and the hint, and then see m_btnPurchase become active.